The calls that deserialize the REST response bodies build a RestSharp `JsonSerializer` by hand and feed it the raw response. This is the same wherever these API replies are handled. The response data should come from RestSharp's own typed result instead, so the code follows the library's intended path and stays consistent.

Right now the code calls `Cliente.Execute(Parametros)` and gets a plain `IRestResponse`. It reads `response.Content` for logging and for `JObject.Parse`. It then creates a new `RestSharp.Serialization.Json.JsonSerializer` and calls `Deserialize<object>(response)` to get `data`, which is probably used only for the key checks the nearby comment describes. That second, manual deserialization runs alongside the library's request pipeline instead of through it. The sibling files do the same thing with `Object` and `dynamic`.

I'll switch to the generic `Execute<object>` and take `response.Data`. RestSharp then deserializes the body once, through its configured serializer. `Content` is still filled, so the logging and `JObject.Parse` keep working. Since the target type is still `object`, the dictionary cast downstream should see the same shape.

One edge case needs a check. The generic Execute may swallow deserialization errors and leave `Data` null, where the manual call would have thrown. If so, the dict cast or the key checks would now fail differently, and that needs a look. The sibling files need the same change so the pattern stays uniform across them. A test should feed a JSON-object reply and a non-object reply, and pin down that `data` matches what the old manual deserialization produced.